The test suites build answer sheets and look up a question's option IDs in more than one way. One suite has its own private XML builder and option lookup, and the report tests repeat both inline with a slightly different answer XML. The tests should share one way of producing a customer's answers and a question's option IDs, so every test submits the same shape and a fix only needs making once.

Right now the report tests' vAnswer concatenates an AnswerSheets element with a single AnswerSelects child carrying only AnswerQuestionID, OptionID and Checked. ReportCountsOnlyThatProjectsAndDevelopTypesCustomersInTheRange reads option IDs by casting the rows of dtGetAnswerOptionsByQuestionID. AnswerSheetsAppTests has private nOptionIDs and sAnswers doing the same work. Its sAnswers takes question/option pairs and also writes OptionText="" and ObtainPoint="0", but it reads the sheet ID from the nSheet field. Because the two copies differ, the report tests save answers in a different shape from the ones the answer-sheet tests check.

I'll move both helpers into the static Make class beside nQuestion and rSheet. sAnswers will take the question sheet ID as a parameter instead of using nSheet, and Make's file will need System.Data and System.Linq. vAnswer stays as a thin wrapper, so its callers don't change. AnswerSheetsAppTests then passes nSheet explicitly on each call.

The report's answers will now carry the extra OptionText and ObtainPoint attributes. nInsert already accepts those in the answer-sheet tests, so the report counts should come out the same. I'll rerun the report test to confirm that. I'll also check afterwards whether the report test file still uses its LINQ and System.Data imports.